The disk health page reuses one SMART reader for the whole session. Reopening the page can therefore show a stale device count and stale attribute values, and disks added or removed since the first visit are missed. Each time the page is built it should read the disks' current SMART data.

HardwarePages caches a SmartReader in the shared field _reader. The public Reader property creates it lazily on first access and returns the same instance from then on. DiskHealth loops from 0 to Reader.DeviceCount - 1 and hands that cached reader to each SmartAttributesPanel. So whatever the reader captured the first time, possibly including the device list, stays in use until the process exits. Rebuilding the page never re-enumerates the drives.

I can instead construct a new SmartReader at the start of DiskHealth and pass it to the panels. That is simpler than adding a reset or refresh call to the shared property. Once nothing relies on the cached reader, I can drop both _reader and the public Reader property. The Source property and its cached DataSource stay as they are, because the °F setting lives there. Other code might still reference HardwarePages.Reader, so I need to search the project and move any caller to its own reader. I also need to check whether SmartReader holds handles that should be released. A test should call DiskHealth twice, confirm the panels get different reader instances, and confirm the panel count matches DeviceCount plus one for the DetailsPanel.